The typed data-object classes in LibFacturacion, LibPersonal and LibContabilidad each wrap a `_c1DataRow`. Every property setter casts its value to `object` before handing it to `SetFieldValue`. The cast is clutter repeated across dozens of generated-style setters. It also forces the call onto an object-typed path and hides the property's real type from the row at the call site. The setters should pass the typed value straight through. Storing, reading and null-checking each column must behave as it does today.

Each setter is a single call of the form `_c1DataRow.SetFieldValue(index, (object)value)`. Here `value` is the property's declared type. In this class that means an int for `idComisionCalvelix` and `idPadre`, and strings for `Codigo`, `Nombre`, `Empresa`, `Direccion` and `Telefono`. `PorcComision` and `PorccomisionRef` are doubles, and `Referido` is a bool. The getters read back with `GetFieldValueNotNull` and a double cast through `object`. The `Is...Null` methods sit beside them. I am not touching the getters or the null helpers, only the argument expression in each setter.

The explicit `(object)` pins overload resolution to an object parameter, whatever else `SetFieldValue` accepts. If the row class only takes `object`, the cast is redundant. The compiler boxes value types implicitly, so dropping it changes nothing at runtime. If the row class has typed or generic overloads, dropping the cast lets each setter bind to the best match for its declared type. I still need to look at the row class's signatures to know which case applies. Either way, the typed argument is the intended call shape.

I considered normalising the setters some other way, such as wrapping the call in a helper. That would add indirection to dozens of near-identical classes for no gain. The other data-object files use several formatting styles: `((object)(value))`, `(object) value`, and `(object)value` with or without `this.`. Removing the cast in place keeps each file's existing style and gives every file the same direct call. So the same edit goes into every data-object class across the three libraries, including the ones not open right now. A search for `SetFieldValue(` with an object cast should find the rest.

Null strings are the edge case. A null `string` passed without the cast is still typed as string at compile time. If a string-typed overload exists it will be chosen, and that overload must treat null the way the object path did. The doubles and the bool deserve a check too: if overloads exist, they must store the same boxed type that the getters' `(double)(object)` and `(bool)(object)` unboxing expects. Otherwise reads could fail with an invalid cast. The `Set...Null` path is separate and unaffected.

A test should set each property of this class and read it back unchanged. That covers the int, string, double and bool columns, so any type mismatch in storage shows up at the getter. It should also assign a null string to one of the string properties and confirm `IsCodigoNull` (or the matching check) reports the same result as before. It should call a `Set...Null` method after a typed set and confirm the field then reads as null.